The chemistry experiment items raise their events with bare numbers, such as 6032 for the close-up camera, 6028 for advancing the step after an empty item, and 6023 for handing the closed state to a click item. Nobody can tell from the call what an event means. Searching for a sender or a listener means grepping for magic integers, and a typo silently talks to the wrong listener. Every chemistry item should refer to these events by a meaningful shared name. Each event must keep exactly the same value, payload and timing as today.

The empty "active next state" item raises three kinds of events through the event manager, each with a raw integer. It sends 6032 with the feature camera ID as a string. When m_IsStartActiveFeatureCaemra is true it sends this at once. Otherwise it waits for the delayed callback, and the camera only opens there if the ID is above -1. It sends 6028 with delayNextStateTime, zero included, so the next stage can start. It sends 6023 with m_ActiveClickItemState0. A zero delay sends 6023 straight away, a positive delay sends it from the delayed path, and a negative delay sends nothing. The base item, the empty base item, the drag item and the click-move item use the same kind of literals, including 6021, 6024, 6025, 6026 and 6033.

The trouble is that these numbers are the only link between sender and receiver. Nothing ties 6032 in one class to the listener that opens the close-up camera. A mistyped digit still compiles and fails quietly at runtime. I want one shared set of named identifiers in EventID, such as TP_Chemistry_FeatureCamera, TP_Chemistry_EmptyActiveState and OnClickItemIsActivateCloseState. Every chemistry item should use them. I could add private constants to each class, but the same IDs are shared across at least five item classes and their listeners, so per-class constants would just copy the magic numbers. One central definition is the point.

This has to be a pure rename. Each named member must resolve to exactly the old integer, or existing listeners stop hearing the event. The generic type arguments stay as they are: string for the camera, float for the delay, and eChemistryItemType for the close state. Event payloads stay the same and so does the branching on m_IsStartActiveFeatureCaemra, m_FeatureCameraID and delayNextStateTime. I still need to check how EventID is defined and whether EventTrigger accepts it directly. If EventID is an enum and EventTrigger only takes int, the call sites would not compile without a cast or an overload. Some comments here still quote "event 6028" and "event 6023". I am leaving them alone, but readers will then need the mapping.

Beyond this file, every other sender and every listener registration for these IDs should move to the same names. Otherwise the codebase mixes both styles and the main benefit, finding all users of an event by name, is lost. That covers the base, empty base, drag and click-move items and the receivers for the label, tip, animation and delay-action events. The receivers probably live in the chemistry manager or UI code, which needs a look.

A test should pin down that each named member equals its old number: 6032, 6028 and 6023 here, plus the others used elsewhere. It should also confirm that a listener registered on the named ID receives what this item sends. For this item I would cover four behaviours. The camera event fires at most once, at start or on the delayed call, depending on m_IsStartActiveFeatureCaemra. A zero delay sends the close-state event immediately. A negative delay sends none. The delay event goes out even when the delay is zero.